Renaming a map folder in the control panel appears to work, but the new name never sticks: the folder keeps its old name after the edit. Folder renames should persist, so users can reorganise their maps without deleting and recreating folders.

The controller's edit-folder action loads the container, casts it to AssetContainerDto, sets thecol.Name to newName and then checks errors. Nothing ever hands the changed DTO back to the asset service. So the rename only touches an in-memory copy, and it is lost. The interface has Move and MoveContainer but offers no way to save a container's own properties. I'll add UpdateContainer(execid, hubid, AssetContainerDto) to the contract and implement it in the service. It takes a DTO rather than a bare name string, so other fields could be saved later, but for now it only saves Name.

In the service, I check CrudDashboardGroup on the hub. Then I load the container by update.Id, refuse if it is missing or belongs to another hub, set Name, call UpdateConstraints and save. The controller then assigns the result to errors. The test should rename a folder through EditFolder, expect the "Container was successfully updated." response, and, once the indexes settle, see the new name on the index page.